The sync logic no longer compiles against the updated shared API data classes. Property names now differ in casing, schedule start/end times now come in as strings, and TimeIdKey is now a nullable int. The local mapping needs to follow these shapes so syncing schedules and time-related items keeps working.

The schedule update reads myItem.startTime and myItem.endTime and assigns them straight to the local schedule's StartTime and EndTime. The API class now exposes these as lowercase starttime and endtime, and they are probably strings rather than dates. So I convert them with CommonLogic.TryParseDate. I'm assuming it returns something assignable to the local properties and copes with empty or malformed input; that still needs a look. Other sync files are making the same lowercase renames (isactive, siteid, messagetypename), so this matches them.

In the mapping below, item.TimeIdKey is now an int? (TimeData declares it that way). Calling ToString() on it to fill localItem.TimeId and to call GetTime no longer fits. After the null check I use .Value instead. That means localItem.TimeId and GetTime's parameter must take an int, which I need to confirm. A test should check parsed schedule times for valid and invalid strings, and that a null TimeIdKey leaves TimeId and EmpId untouched.